Webhook delivery from the outbox has several faults. Subscribers receive the body as a JSON string literal that wraps the real JSON instead of a JSON object. After a successful send, the row's stored Payload is overwritten with the serialized envelope. A row flagged for resend is delivered again on every dispatcher run. A pending row whose next attempt time is still in the future is sent early. A cancellation during a send can stop the failure from being saved, which leaves the row stuck. Deliveries should be plain JSON, stored payloads should stay untouched, and each resend or retry should happen once, when it is due.

In `WebhookDispatcher`, the envelope is serialized once with `JsonSerializer.Serialize` and the resulting string is passed to `PostAsJsonAsync`. That serializes it a second time, so the request body is a quoted string. After `EnsureSuccessStatusCode`, the same `jsonPayload` goes to `UpdateDeliveryAttemptsAsync`, and the Payload column then holds the envelope instead of the original event data. The existing comments already describe both effects. The fix for the body is to send the string I already have as it is, through `PostAsync` with a UTF-8 `StringContent` of type application/json. I considered passing the envelope object straight to `PostAsJsonAsync`, but that uses the web serializer defaults, which would probably camel-case the property names. The subscriber-facing `Payload` key would change, and the wire format would drift from the string built in the failure path. Keeping one serialization call keeps both paths consistent.

For the stored payload, I pass null instead of the envelope on success. I still need to confirm that `UpdateDeliveryAttemptsAsync` treats null as "leave Payload alone". The failure path still hands `jsonPayload` to `HandleRetryAsync`, so I should check whether that method writes Payload too. The test expects the first row's payload to be unchanged after a failed attempt.

The query in `GetPendingNotificationAsync` takes any Pending row and any row whose Action is Resend. Nothing clears Resend after a successful send, so a resend row is delivered again on every run. I reset `Action` to `OutboxAction.New` once a resend succeeds. This keeps the documented rule that a Resend flag overrides Status and NextAttemptTime, and it makes the flag one-shot. The same query also ignores NextAttemptTime for Pending rows. I change that condition so a Pending row qualifies only when NextAttemptTime is null or already past. Failed rows keep their existing "due" check.

On failure, the catch block passes the request's cancellation token to `HandleRetryAsync`. If the send was cancelled, the save of the failure can be cancelled as well, and the row probably stays in a Processing state that the query never picks up again. Using `CancellationToken.None` for that save means the retry bookkeeping is always written. The cost is that a shutdown may wait briefly for one database write.

I also drop the `System.Net.Http.Json` import in favour of `System.Text`. The tests need a `PayloadOf` helper and a JSON parse of the delivered body. For the happy path, I assert a single matching delivery, that its `Payload` field equals the original `paymentRefNumber` JSON, and that the stored Payload is unchanged. In the filtering test, running the dispatcher twice and asserting `Assert.Single` for the resend message shows that a delivered resend is not sent again.

In the unreachable-URL test, I give the last row a past NextAttemptTime so it is clearly due, and I run the dispatcher twice. On the second run, the first row's retry is not yet due and the last row is already finished, so neither should change. The old check used `Assert.False` on a scalar filtered by `RetryCount = 3`. That query returns false whether the row failed or simply did not match, so it passed even if the row never reached RetryCount 3. I replace it with an exact check that the row's RetryCount is 3 with Success = 0. I also assert that the first row's payload survives the failed attempt.